The client cannot browse the server's object tree or its tags. Starting from an object, users want to list the children that match a class, or the tags that match the access rights they ask for. They want to move down to a child, and to get a full dotted name and a path for any item. This lets tools and pickers walk a plant without knowing every name in advance. Browsing should be opened with `GetObjectBrowse` and `GetTagBrowse`.

I am adding object and tag browsing to the server interface. Each browse is an `IBrowse` with `List`, `MoveTo`, `GetFullName` and `GetPath`. It is disposable, probably because it holds a browse link of its own on the server, which has to be released. The test should show the whole round trip against a logged-on connection. Browsing `Plant` with class `CPoint` lists `Pump1` then `Area2`, in that order. Moving to `Area2` gives one leaf, `Fan1`. Its full name is the dotted `Plant.Area2.Fan1`, and its path is given relative to the starting object, not the root. Moving to a child that does not exist must throw `ArgumentException`, not fail quietly. I still need to check that the test server's fixture really holds this plant layout and a `Severity` property on `Pump1`.

For tags, I pass `TagAccessRights.Writable` and check that the filter applies. `Setpoint` appears with the tag icon, and `Severity` must not appear, presumably because it is not writable. Full names and paths follow the same rules as for objects. The command-line sample also gains `browse` and `tag-browse` commands. They print the browse flags (flat, branches, root), list the items at the object and at the child, and print the full name and path of the last item. The sample's list of known command words needs both new words too.